The naming in EnemyManager misleads readers. The constant for the enemy cell prefab path has a typo ("PREFFAB"). The five enemy-type paths are named as prefab paths, but they are loaded as Sprites. The field holding the loaded cell prefab is called an "instance", though it is the prefab asset that gets cloned on each spawn. Please clean up these names so each one says what it holds, and drop the redundant float casts in the screen-centre calculation. Behaviour must stay exactly the same, with the same resource paths and spawn logic.

EnemyManager loads two kinds of resources in `_InitializePrefabs`. It loads five Sprites, one for each enemy type, into `m_spriteDictionary`. It also loads one GameObject from "Graphics/Game/Enemies/Enemy Cell" into `m_cellPrefabInstance`. `SpawnEnemy` passes that GameObject to `Instantiate` for every new enemy, and `IsFinishedInitializing` treats a null value there as "not ready". The code works. The problem is that the names describe it wrongly.

There are three mismatches. `CELL_PREFFAB_PATH` is misspelled. `ALLERGEN_PREFAB_PATH`, `BACTERIA_PREFAB_PATH`, `VIRUS_PREFAB_PATH`, `PARASITE_PREFAB_PATH` and `INVASION_PREFAB_PATH` are only ever used with `Resources.Load<Sprite>`, so calling them prefab paths suggests the wrong asset type. `m_cellPrefabInstance` holds the loaded asset itself, and instances are what `Instantiate` returns, so the name says the opposite of what it holds. I will rename the cell constant to `CELL_PREFAB_PATH`, the five enemy-type constants to `*_SPRITE_PATH`, and the field to `m_cellPrefab`.

I considered going further. I could also rename `_InitializePrefabs`, since it mostly loads sprites, or split sprite loading into its own method. I am keeping this to names at the level of fields and constants. A method rename would touch call sites, and it is a separate judgement about what the method means. All the identifiers I am changing are private to this class, so none of the renames can reach other code. The one assumption is that nothing uses reflection or serialization keyed on the private field name. `m_cellPrefab` is private and not marked `[SerializeField]`, so Unity does not serialize it, and renaming it does not lose any inspector data.

In `SpawnEnemy`, the screen-centre computation casts `Screen.width` and `Screen.height` to float before multiplying by `0.5f`. C# already promotes the int operand when it is multiplied by a float literal, so the casts do nothing. Dropping them gives the same value, and this is safe to fold into the same tidy-up.

The main risk is a partial rename that still compiles but points at the wrong thing. Every use of the old field has to move to `m_cellPrefab`: the assignment in `_InitializePrefabs`, the null check and the `Instantiate` call in `SpawnEnemy`, and the null check in `IsFinishedInitializing`. Because the old names disappear, the compiler will flag any use I miss. The string values of the paths must stay character-for-character identical, including "Enemy Cell" with its space and the uppercase "STREP" and "RINGWORM". `Resources.Load` returns null silently when a path is wrong, so a changed path would not show up as an error. The enemy-type-to-path mapping must also stay the same: HIDDEN_VIRUS uses the VIRUS path and BACTERIA uses the STREP path.

No new behaviour needs testing, so the useful checks are regression checks. An edit-mode or play-mode test should initialize the manager and assert three things: `IsFinishedInitializing` becomes true once the cell prefab loads, each of the five enemy types has a non-null sprite in the dictionary, and `SpawnEnemy` with a valid vertex list produces a new GameObject. That confirms the renamed constants still resolve to the same assets, and that spawning still clones the prefab exactly as it did before.